When the desktop layout manager does not implement the internal layout manager interface, activating a perspective that has a saved layout fails with a null reference error. Activation should handle this case gracefully and report that the layout was not restored, instead of throwing.

The constructor sets _internalLayoutManager by casting _desktopLayoutManager with "as", so it stays null whenever the layout manager lacks IInternalLayoutManager. The constructor comment already admits that every use is guarded except the restore in ActivatePerspective. There, restoreLayoutResult starts at true, and when isLayoutAvailable is set the code builds a RestoreLayoutResult and calls into the internal manager. With a null manager that call throws instead of degrading.

I will guard the restore branch on both isLayoutAvailable and a non-null _internalLayoutManager, matching the other uses. I also change the initial value to _internalLayoutManager != null rather than leaving it true. Without an internal manager the layout really is not restored, and the caller should not be told it succeeded. When there is no saved layout but the manager exists, the result stays true as before. The constructor comment then needs updating, since the exception it mentions is gone. A test should activate a perspective with a saved layout using a layout manager that lacks the interface. It should check that no exception is thrown and that the restore result comes back false. A second case should confirm that restoring with a real internal manager works as it does now.